Process map conformance checking over-counts deviations when a map contains a cluster. A trace whose consecutive events fall in the same cluster is penalised for each event after the first, even though that is legal movement inside the cluster. Only the events that truly leave the map's flow should count as deviations, so that fitness on clustered maps is correct.

When the checker reaches an event, it resolves it to a node. If the node is among the required nodes, it records the node as traversedCluster when that node is a Cluster, and then adds the node's successors to the required set. Any other node falls into the deviation branch. So for a trace like b c, the b event enters the cluster and sets traversedCluster. But the c event resolves to that same cluster, which is not among its own successors, and it gets counted as a deviation. The fix is a further branch. When the node is a Cluster and is the same as traversedCluster, the checker should do nothing: no deviation, and the required set stays as it is.

I could make a cluster a successor of itself instead, but that would change the map semantics elsewhere. The test builds start → a → {b, c} → end. Against the existing metrics the total should be exactly 1, coming only from b c entering the cluster straight after start.